Vote results can only be viewed as a whole. There is no page that lists the people who took part in a vote and shows what a chosen person submitted. Add a per-person result view next to the existing results page. It should load from the vote id in the query string. Anyone who is not allowed to see that vote's results should get the same "not found" message as on the current results page. The page should also carry the current query string along, so the user can navigate back.

Today ResultView reads the id from the query string and calls IsViewResult with the current user. If that check fails it returns the localized NotFound text. Otherwise it loads the vote, its item options, the results and the items. The new per-person page needs exactly the same gate and the same vote lookup. So I'll pull that into a small private helper. The helper returns the vote when the user may see the results and null otherwise, and both actions share it. Copying the check into a second action would invite the two to drift apart. Having ResultView take the id from the returned vote is harmless, because it is the same id.

The new action, ResultViewUser, only needs the vote itself plus QueryText in ViewData. The view fetches the list of people who took part from the GetResultUserList API and each person's submission from GetItems with isuserresult=1. Those endpoints and the view file probably need a check to confirm they exist and match. A test should confirm several things. The admin sees the vote's topic on the page. The page references the GetResultUserList URL. The link back to ResultView keeps the id and tabid. An ordinary user who can't view results gets exactly "未找到问卷！" instead of the page.